Levels break when the device language uses a comma as the decimal separator, such as Turkish. A level with a popFrequency of 0.5 should pop a ball every half second, but on those devices the game misreads the value, and other fractional rules are misread the same way: speeds, speed and direction change frequencies, rotation snaps, turn speed and starting rotation. Level files should mean the same thing under every device language, both when the game reads them and when the editor writes them. Separately, the game camera zoom should be set to a given size instead of shrinking by a fixed factor on each call.

Right now the level loader in Puzzle reads every numeric rule with the culture-sensitive overloads. popFrequency and turnSpeed go through Convert.ToSingle with no format provider. The comma-separated lists for speeds, rotationSnapList, speedChangeFrequencies and directionChangeFrequencies go through float.Parse on each piece, and startingRotation goes through float.Parse twice, once for transform.eulerAngles and once for the stored startingRotation. All of these use whatever CultureInfo.CurrentCulture is on the device.

The cause is that the level XML is a data format, not display text, but it gets parsed as if it were user input. Under a culture like tr-TR the decimal separator is a comma and the period is a group separator. So "0.5" probably parses as 5 or gets rejected, and a half-second pop interval turns into something quite different. The lists are split on commas, so a comma-culture writer would also corrupt them. The editor's createLevelXML currently writes numbers by plain string concatenation, which is also culture-dependent. Its own comment says both sides must simply run under one culture, and that assumption fails as soon as a level made on one machine is played on a phone set to another language.

I want to fix both ends with CultureInfo.InvariantCulture. The loader passes it to every Convert.ToSingle and float.Parse, and the editor writes each float with ToString(CultureInfo.InvariantCulture), including startingDirection, startingRotation and popFrequency. I also need to update the editor comment to say the invariant culture is used. The alternative the old comment hints at is forcing the thread culture to one setting at startup. I'd rather not, because that would also change how any localized UI formats numbers, and it keeps the file format hidden behind global state. Passing the provider at each parse and write call is explicit, and it also matches the period-based levels that already ship. Integer fields like ballsLeft have no decimal separator, so I'm leaving them alone. I still need to check that the editor's loadLevel parse path gets the same invariant treatment.

In the same file, zoomGameCam multiplies gameCam.orthographicSize by 0.92 on every call, so the zoom compounds with each call. I'm changing it to take a float size and assign it directly, so the caller decides the target. Its callers elsewhere need a look, because they will have to pass a size now. There are a couple of related fixes nearby. The editor's temp save should not clear unsavedChanges. ThrowBall should send an older shot back to the pool after 1.7 s instead of leaving it around, while still counting misses only for the latest shot.

On edge cases: startingRotation is parsed twice from the same text, so both parses have to use the same provider or the transform and the stored value could disagree. Existing level files already use periods, which the invariant culture reads correctly, so no migration is needed. Negative values and integers without a fraction parse the same way under invariant rules.

The tests should set CultureInfo.CurrentCulture to tr-TR. In the game, a level with popFrequency 0.5 should have more than one ball after 40 frames. In the editor, a save and reload of speeds { 20, 0.5 } should round-trip exactly under that culture. Play should restore the original culture on Dispose so later tests are not affected.